Green and Red standard tools cannot be driven through the high-detail parameter interfaces today. Code written against high-detail parameters cannot read or set a standard tool's network model, minimum epochs, incremental training, pre-trained model name or TensorRT processing, so callers have to branch on tool kind. Standard Green and Red parameters should answer those same high-detail members, backed by their own stored settings, so one code path can configure both kinds of tool.

The standard parameters base class already exposes things like TensorRTMode over string-keyed settings through its indexer, but it lacks the members the high-detail interface expects. My plan is to add them here so both GreenStandardParameters and RedStandardParameters gain them, and to declare those classes as IGreenHighDetailParameters and IRedHighDetailParameters. Those interfaces probably build on IToolParametersHighDetail, which still needs a check. NetworkModel maps onto the existing "training_parameters/network_capacity" key, and its setter resets the tool before writing because changing the model invalidates training. AvailableNetworkModels splits a comma-separated setting into a read-only collection. MinimumEpochs, Incremental, PreTrainedModelName and ProcessWithTrt are plain wrappers that raise property changes. Red-specific members such as Stride, NetworkType, Threshold and MaxDownSamplingSize belong in the Red class. Green's tag maps get explicit interface aliases under the Class* names.

There is a knock-on effect. Elsewhere a type test uses `is IToolParametersHighDetail` to choose the "tool/processing/target_compatibility" path. Once standard parameters satisfy that interface, the test would wrongly pick the high-detail path, so it must test the concrete ToolParametersHighDetail class instead. Tests should pin down several things. NetworkModel should round-trip through network_capacity and reset the tool. The booleans should store lowercase "true" or "false", and their getters should only match "true" exactly. The comma split should produce the expected entries. That target-compatibility path should stay unchanged for Green and Red standard tools.